Opening another archive leaves the previous database context undisposed, so its connection stays open. Periodic saves during Add run in the background, and their errors are never seen. Opening should release the old archive, and a failed save should reach the caller.

Right now Open loads the new file through MessageDbContext.LoadFile and assigns it to DbContext, but it never disposes the old context. Each reopen therefore leaks a context and its connection. The fix is to keep a reference to the old context and dispose it only after LoadFile succeeds. That way a failed load still leaves the current archive usable, and DisposeAsync runs only when there was a previous context. In Add, the batch save after every twelfth insert calls SaveChangesAsync without awaiting it. Its exceptions go unobserved, and it can overlap with the next tracking operations on the same context. Add is synchronous, so I'll switch to SaveChanges. The other option is making Add async, which would ripple into every caller, so I'm avoiding it.

The test should open a second file and check that the earlier context throws ObjectDisposedException when queried. Calling Open() without a path afterwards should then report the newly opened file as ArchivePath. The test project probably needs a using for the Archive namespace to reach MessageDbContext.